In QualityDegradationHelper.CalculateQualityLoss, the lookup table and its loop variable have names that suggest buffs. The table in fact maps item tags such as "constructionTool" or "perkPummelPete" to the player custom variables that hold skill levels. This misleads anyone reading or extending the quality-loss logic. The names should say what the data is, and behaviour should stay exactly the same.

Right now CalculateQualityLoss builds a Dictionary<string, string> named buffDictionary. It walks its keys as buffName, checks itemValue.ItemClass.HasAnyTags(FastTags.Parse(...)) against each key, and reads the mapped value through entityPlayer.Buffs.GetCustomVar. If that value is at least 20, the factor becomes 120 minus the level and the loop breaks. So the keys are item tags and the values are custom-variable names such as "AS_MiningTools_Lvl". Neither of them is a buff. The values are reached through entityPlayer.Buffs, which is why it is easy to misread the table.

I'll rename the dictionary to skillVarByTag and the loop variable to tag, so a lookup reads as "skill variable for this tag". This is purely a rename of locals. The entries, the >= 20 threshold, the 120f formula, the first-match break and the misspelled qaulityLossFactor all stay as they are. I'm leaving the misspelling alone to keep this change narrow. The names are local, so no other code needs updating. Any test should only confirm that the factor for a given tag and level is unchanged, for example 70 at level 50 and 100 at level 20.